When a form asks for an integer and the caller passes allowNegative as true, a leading minus sign is still dropped unless the minimum is negative, so callers cannot get negative input by setting the flag alone. The allowNegative argument should be honoured on its own, consistently across every form that filters integer text.

Right now the helper that cleans integer text decides whether to keep a minus sign purely from `min < 0`. The `allowNegative` parameter is taken in but never read, and the comment even says so. The minus is kept only as the first character of the trimmed string, and digits 0 through 9 pass through. The result is that a caller passing `allowNegative = true` with a zero or positive `min` silently loses the sign. That is surprising, and the only way around it today is for callers to fake a negative minimum. I will make the flag count by OR-ing it into the condition that sets `localBoolean`. That keeps the existing behaviour for negative minimums and avoids changing any caller.

I will update the comment to match. The same helper exists in many other forms with the same flaw, so each of those copies gets the identical condition fix, plus the comment fix where it has a comment. A test should pin down several cases. With `allowNegative` true and `min` at 0, "-5" keeps its sign. With the flag false and `min` at 0, the sign is stripped. A minus that is not in first position is still dropped in every case.